The LookupForm constructor takes an argument called parentRecord, but its value is stored as the grid's child record. The XML doc describes it as the record whose child information is wanted. That mismatch misleads callers, so the parameter name and its documentation should reflect what it actually is.

Right now the LookupForm constructor accepts `object parentRecord` and assigns it straight to `this.childRecord`, with a comment apologising that the grid's ChildRecord comes from the parentRecord argument. The XML param doc repeats the parentRecord name while describing it as the record whose child information we're after. The value is only ever used as the child record, so the name is simply wrong, and the comment exists only to explain the confusion. I'm renaming the parameter to childRecord, updating the `<param>` tag to match, and dropping the comment since the assignment now explains itself.

I'm renaming rather than moving the value into some parentRecord field, because the form's logic clearly wants it as childRecord. Behaviour doesn't change: the same value lands in the same field. The only risk is callers using named arguments with `parentRecord:`, which would stop compiling. I still need to search for those. Positional callers are unaffected, so there's nothing a test needs to pin down beyond the existing construction paths.